The byte counter in the HTTP download code is called `revc` in all three download paths. Readers have to guess that it means bytes received so far. The name is especially confusing next to `fileLen` and `startPos` in the resume logic, where the counter is seeded from an existing partial file. Please give it a clear, spelled-out name everywhere it appears. Update the size-mismatch error log as well, so the label printed beside the count reads naturally. Download behaviour, progress reporting and completion results must stay exactly as they are.

The file has three download routines, and each keeps a local `long revc` that counts bytes written to the file stream. In the resumable routine (the one whose log tag says `HttpDownload.DoWork`), `revc` starts at 0. If a partial file exists, it is set to `startPos`, which is passed to `request.AddRange((int)startPos)` before the stream is seeked. It goes back to 0 when the file is truncated with `SetLength(0)`. It grows by `count` after every `fs.Write`, feeds the percentage and the `OnDataProcess` callback, and is compared with `fileLen` at the end to decide success or failure. The other two routines follow the same pattern without the resume seeding. The third always recreates the file with `FileMode.Create`.

Nothing here is broken. The problem is that the name says nothing, and in the resume path it carries real meaning: it counts resumed bytes as well as newly downloaded ones, so the percentage covers the whole file. `received` says that plainly and fits `fileLen` and `startPos`. I am choosing one name for all three routines so the pattern reads the same everywhere. A name like `totalReceived` would only fit the resuming case, while `received` reads correctly in all three.

Every variable is a local declared inside its own method, so the rename cannot reach beyond this file. The calls to `OnDataProcess(percent, received, fileLen)` pass arguments by position. Whatever the delegate's parameters are called, call sites elsewhere do not change. The arithmetic stays as it is: the `(float)` casts, the division by `fileLen`, the `* 100`, and the `fileLen != received` check that decides whether the short-read branch runs. I am keeping this to a rename and not mixing in behavioural edits, so the change is easy to review as behaviour-neutral.

The one change visible outside the code is the error log text in the resumable routine. The message currently ends with `size=` followed by `fileLen`, then ` revc=` followed by the counter. I will change that label to ` received=` so the log matches the variable. Anyone who searches existing log files or alerts for the literal `revc=` would need to update the pattern. That probably deserves a look, but I think the readability gain is worth it. The Chinese text in that message and in the inline comments, 文件总大小和下载量不匹配, and the localized `msg_DownloadFileException` string passed to `OnDataComplete` stay untouched.

I need to be thorough so that no stray `revc` is left. That means covering the declaration, the reset inside the truncate branch, the seeding after `AddRange`, each `+= count`, each percent calculation, each callback argument, each mismatch comparison, and the log string. The compiler catches any missed identifier. It does not catch a missed label inside a string literal, so I will search the file for the old spelling once I am done.

A test should show that a resumed download still reports progress counts starting from the existing partial size, and that a full download reports a final count equal to `fileLen`. It should also check that a forced short read still produces `OnDataComplete(false, ...)` and writes a log entry containing `received=` with the actual byte count. The percentages handed to `OnDataProcess` should be identical before and after the rename for the same input stream.